The exception translator is written against the MySqlConnector library, but the project is moving to Oracle's MySql.Data client. Connection failures and access-denied errors from MySQL still have to be turned into DBConnectionException, so callers keep getting a clear connection error.

The translator walks the InnerException chain of the exception it is given. It casts each link to MySqlException, and if the error code is UnableToConnectToHost or AccessDenied it returns a new DBConnectionException. Right now it imports MySqlConnector and reads MySqlException.ErrorCode as a MySqlErrorCode enum. To move to MySql.Data.MySqlClient, I need to switch the using. In that library the MySQL server error number is exposed as the int Number, and ErrorCode is probably the inherited int from DbException, not the MySQL code. So comparing ErrorCode would likely compile poorly or match the wrong value. I'll compare Number against the MySqlErrorCode members cast to int.

The traversal and what it returns stay the same. Other places in the project that still reference MySqlConnector need a look, along with the package reference. A test should build a MySqlException with each of those two codes and nest it inside an NHibernate exception, then check that DBConnectionException comes back. A different error number should not map to it.